When the form opens late in a month, the default end date is sometimes not the month's last day. On 31 January it shows a date before 31 January. The initial range should always run from the first to the true last day of the current month, so that opening loads cover the whole month.

To get the end date, the form now moves today forward one month and then back by today's day number. That works on 15 January. It breaks when today's day does not exist in the next month, because AddMonths clamps to that month's last day. On 31 January it clamps to 28 or 29 February, and subtracting 31 days lands on 28 or 29 January. The same happens on 31 March, which ends on 30 March. The existing comment only covers the safe mid-month case.

I'll anchor on the first of the current month, the same "yyyy-MM-01" value txtbegintime already uses. Adding one month to day 1 never clamps, and subtracting one day gives the last day. This also covers December rolling into the next year and a leap-year February (29). The result stays at midnight, as before. A test should fix the clock at 31 January, 31 March, 15 December and in February of a leap year, and check the end date in each case.